The baddie death code passes bare numbers to the XP particle spawner (2020, 2050, 2100, 2200) and to the sound player (460). Nothing near those calls says which XP amount or which sound a number means, so you have to look up the particle and audio tables to check or change a reward. I want every XP spawn and death sound in this file to use named values, matching how the related baddie, pickup and particle code is being cleaned up. Gameplay must stay exactly the same: the same XP particles, the same sounds, in the same order.

Every baddie kind in this file ends its death branch the same way. It sets tempImage to 0, calls Create_A_Particle_Baddie_Split_1(counter), and then spawns an XP particle at Baddie_Data[counter].Coords with a bare type code. Most kinds pass 2100. One passes 2020, the caterpillar passes 2050, and the spider passes 2200. The spider and the three green-soldier branches also call GameAudio.Play(460). The numbers are type codes, not amounts, and they seem to follow a 2000-plus-XP pattern. That is an inference, and the code never states it. The reader has to know the pattern.

The fix is to replace each literal with a named constant. The XP codes become Class_Particles.PARTICLE_20XP, PARTICLE_50XP, PARTICLE_100XP and PARTICLE_200XP. Sound 460 becomes Audio.BADDIE_DEATH_1. The particle update code is moving to compare TypeOfParticle against Class_Particles.PARTICLE_GUN_SMOKE_1, so integer constants on Class_Particles fit the existing style. An enum would force casts at every call and every TypeOfParticle comparison, because Create_A_Particle_XP and the particle data probably work on plain ints. Int constants keep the call signatures as they are. The audio ids follow the same reasoning, since other code is moving to Audio.WEAPON_RIFLE, Audio.PLAYER_DEATH and Audio.GAME_COLLECT_1.

The key constraint is that nothing may behave differently. PARTICLE_20XP, PARTICLE_50XP, PARTICLE_100XP and PARTICLE_200XP must equal 2020, 2050, 2100 and 2200 exactly. BADDIE_DEATH_1 must equal 460. If these constants do not exist yet, I need to add them with those values. I must check this, not assume it from the names. A wrong value would spawn the wrong particle or play the wrong sound, and the compiler would not catch it.

I am keeping the call order in each branch as it is. The spider plays the sound before creating its XP, and the green soldiers play it after. A comment already notes that the order only matters if either call depends on the other. This cleanup is not the place to settle that question, so I leave the order alone. The comment above the 2020 call still lists the raw numbers 2020, 2050, 2200 and 2100. It stays accurate as long as the constant values match, though it may read better in terms of the names later. The last argument to Check_Player_Collision (1, 3, 5, 20) is also a bare number, but it is a different kind of value and out of scope here.

The same replacement has to happen wherever these codes appear elsewhere. Other baddie code spawns 2100, 2200 and a 400XP variant (2400) on boss death. The pickup code spawns 2020 and 2100 and plays sound 450. The player death path plays sound 20. I also need to search the project for any remaining literal 460 or 2xxx particle codes, so that no leftover numbers disagree with the constants.

A test should pin down the constant values themselves: each XP particle constant and BADDIE_DEATH_1 against the old literal. It should also check that killing a baddie of each kind still produces a particle with the same TypeOfParticle and the same coordinates as before, plus the same sound id where one plays. Because only names change, a before-and-after comparison of the particle data and audio calls for each kind is the most direct check.